The range-past-end check in the simple web server tests only goes over HTTP, so nothing shows that a header map filled in from C# is read correctly by the Java server. Requesting bytes from offset 50 of /notes.txt should still be refused with "range not satisfiable", checked through that path.

Today the test builds an HttpRequestMessage for /notes.txt with a RangeHeaderValue starting at 50 and no end, sends it through the client, and expects RequestedRangeNotSatisfiable. That proves range handling, but the Range header goes out as bytes on the socket and the server parses it itself. The managed-to-Java header map is never touched. Adding more HTTP requests would not change that. So I call server.Serve directly, passing the URI, NanoHTTPD.Method.Get and a JavaDictionary filled from C#.

The key is lowercase "range" because the server probably looks up header names in lowercase; the value is "bytes=50-". For parameters and files I pass an empty plain Dictionary, which probably gets marshalled. The assertion compares GetStatus() with Response.Status.RangeNotSatisfiable. The surrounding HTTP checks, such as the redirect and the If-None-Match request, stay as they are.